When an alliance leader expels a member and types a comment containing curly braces, such as "Oathbreaker {sworn} of {0}", the expel can fail. The comment is treated as a format string, and stray braces make it throw. Braces should be sent exactly as typed. A {0} should still stand for the alliance name.

Today the expel dialog's confirm handler passes the comment through string.Format(MessageInput, allianceName) before calling RemoveUserFromAlliance. The existing comment even admits that a brace in user text can make string.Format throw. Any unmatched or non-numeric brace, such as "{sworn}", breaks the expel. Free text from a player should never be parsed as a format pattern. The only feature wanted from it is that {0} becomes the alliance name.

I'll replace the format call with a plain MessageInput.Replace("{0}", name). That keeps {0} working and leaves every other brace untouched. Escaping braces before formatting would be fiddlier and still fragile. Note that "{{0}}" will now still have its inner {0} replaced, which seems acceptable. The empty-input path that sets MessageInput to string.Empty is unaffected. In the client test I'll change the typed comment to "Oathbreaker {sworn} of {0}". The test should assert that the logged act.afa message carries "Oathbreaker {sworn} of Jomsvikings" with uid 3, and that Ivar's row then disappears.